Alpha messages across the games are raised with bare numeric IDs. "Waiting for spin" uses 13 in several places. That makes each call hard to read and easy to get wrong or out of sync. Every caller should name its message ID, so the same message always carries the same identifier.

Right now, when the reels are still spinning, this code hooks IG_ReelManager.StopSpinComplete to HandleStopSpinComplete (unsubscribing first, then subscribing). It then calls IG_AlphaManager.SetNewAlphaMessage with the literal 13, the text "Waiting for spin", a flashing high-priority animation and a duration of 10. The same literal 13 is repeated in the other waiting paths in the paytable, exit and similar handlers. The bet-bar code uses 202–205 the same way. Nothing ties those numbers to their meaning.

I'll replace the 13 here with a named AlphaMessageID value, MAIN_REELS_WAIT_SPIN, and do the same at every sibling call site. The ID has to keep its current value so that alpha priority and de-duplication behave as before. The text, animation, priority and duration stay untouched. I still need to check that the SetNewAlphaMessage overload accepts the named ID, or casts it cleanly. A test should confirm the message raised while spinning still carries ID 13.